On a speaker's page, choosing a reminder time for one of their sessions (for example 30 minutes) saves the reminder, but the page is left in a broken state. The reminder dialog stays open, and the refreshed list shows only bare session rows. The speaker's contact details, biography and day headers are gone. After setting a reminder, the dialog should close and the page should look as it did before, with sessions in date order.

In the reminder handler, the session is read from listSession at CurrentPos before the service call is awaited, but the dialog is never dismissed. I want to dismiss it right after capturing the session and before the await. The comment there already warns that the position must not change while the call is pending, and capturing the session first keeps that true. After the save, UpdateData queries the local Session table for rows whose lstSpeakerId contains objSpeaker.Id and assigns the result straight to listSession. Its summary admits that the contact, biography and date header rows built by init are not added again, which is exactly the loss users see.

The fix is to hand the rebuilt SessionItem list to init, as the first load probably does, rather than assigning listSession directly. That way the header rows come back through the same code path. For the grouping to match, the query needs to be ordered by SessionDate and then StartTime, since init probably expects sessions already sorted. The empty-result guard stays in place, so the old list and display are kept when nothing matches. I also update the summary comment. The test should check that after tapping 30min the reminder shows "30" and no dialog remains. It should also check that the contact email and biography text are still present, that date headers come before both Opening Keynote and Closing Talk, and that the alarm and server row are still set.